Battle code opens and checks UI pages by bare numeric IDs such as 213, 200, 270, 260 and 998. It is hard to tell which page is meant, and a renumbered page would silently break callers. Every page reference should use a named identifier so the intent is readable and stays consistent.

In BattleShareData, both simulation entry points run LogicBattleSimulator.SimulateAndSaveStatistics and then call UIManager.Instance.OpenOverlapPage(213, null). The literal 213 says nothing about which page opens, and elsewhere in the battle code 200, 203, 270, 260, 310 and 998 are used the same way. Some of them appear in both an open call and a PageID comparison, so the two can drift apart. Because other code is being moved to a central UIPageIDs table, I will use UIPageIDs.PAGE_ID_BATTLE_DATA_PAGE in both places rather than add a local constant in this class. A local constant would only add another copy of the number.

The value must stay 213 so the behavior does not change. The statistics are still saved before the page opens, and StartBattleInfo is still left set. The constant must exist in UIPageIDs with that value, which I still need to check. The other battle files get the same treatment. A test should confirm that both paths still open page 213 after the statistics are saved.